The sketch factory's Show Guide Lines and Show CCS Glyph toggle commands do not have the per-command state they depend on. Their execute toggles the property from the value isActive last read, and they need to reach their editor. They should build and toggle correctly again.

Both commands' execute bodies are documented as XOR-ing a cached state with true. That means execute inverts whatever isActive last read instead of fetching the property again. Neither class holds that cached boolean or a DesignEditor reference, though the property access probably goes through the enclosing editor. I am giving each class a private bool isPropertyShown, documented as the value last read by isActive, and a private DesignEditor _enclosing. This matches the cached flag that the other modal commands in the scene-view factory are getting. Caching keeps the toggle consistent with the check state the menu just showed, so I am not switching to a fresh read in execute.

If execute runs before isActive has ever been called, the flag is still false, so the first toggle turns the property on. That is probably harmless, since menus query isActive before offering the item. I still need to confirm where _enclosing is assigned, likely the constructor. A test should check that isActive followed by execute flips the property, and that a second isActive/execute pair restores it.